The character's soundtrack never starts when a VideoPlayer is set up, and a detected beat never flashes the lights. The song should start once the video is prepared. Each beat should trigger the colour flash on the three lights and the FX, at most once in 0.35 seconds, so flashes don't pile up every frame.

Right now `preparedown` has an empty body and nothing calls it, so an assigned `videoPlayer` is never prepared and the audio never starts. The handler `videoPlayer_prepareCompleted` is probably where playback of `audi01` begins, but I still need to check what it does. I'll call `preparedown` at the end of the setup method that starts `getAudionow` for `MainMain`, outside that branch, so it runs in both cases. Inside, I'll guard on `videoPlayer` being assigned, subscribe to `prepareCompleted`, and then call `Prepare()`.

The beat branch, `!flashing && beat`, is empty. `flashnow` already picks a random colour, sends "y" to `FXfsm` and the light FSMs, and waits 0.35 s, but it never sets `flashing`. So simply starting it from the branch would launch a new coroutine on every beat frame. I'll set `flashing` to true at the start of the coroutine and back to false after the wait, which gives the same lockout that `highnow` has. Tests should check that audio is playing one frame after a VideoPlayer is assigned, and that repeated beats produce only one flash within 0.35 s.